Transaction search in the test fake cannot yet filter by customer email, and the shared sale helper in the tests has no way to record an email on a transaction. Merchants look up payments by email, so the fake should support that and the tests should cover it.

Right now the test base class's Sale helper builds a ProcessTransactionRequest with a fixed first name "Ann", a configurable last name and clerk name "Bo", then sends it through root.Transact.ProcessTransaction. It never sets email, so every transaction in a test has no email. That means a search test cannot tell transactions apart by email. I am adding an optional email parameter that defaults to the empty string and assigning it to request.email. Because it comes last and is optional, every existing call keeps working without edits, and callers can pass it by name the way they already pass lastname.

The search handler probably needs to match on email for this to mean anything. Its exact-versus-partial and case behaviour still needs a look. The test should create two Visa sales with different emails, search by one of them, and assert there is exactly one match with the expected amount.